The report code still refers to old `KurumTurleri` member names such as `ANAOKULU`, `ILKOGRETIM` and `ORTAOGRETIM`. These no longer match the renamed institution-type enum. The report should use the current member names so it builds again and still puts schools into the right institution groups.

In this report, after loading the chosen school through `okulDAL`, the code adds group 1 to `KurumIDListe` when `okl.KurumTuru` is the preschool value. It adds group 2 when the type falls in an inclusive range from the primary-level member to the secondary-level member. The enum members have been renamed across the project, and other pages are being updated the same way, so the old names need replacing. The equality check maps simply to `AnaOkulu`. The range is the delicate part, because the comment says it depends on the declaration order of `KurumTurleri`.

I bound the range with `Ilkokul` at the low end and `Diger_Lise` at the high end. This keeps the `>=`/`<=` comparisons and avoids listing every type. That only works if the enum declares everything between these two, and nothing else, in that order, so I still need to check the declaration. A test should pin a primary school, a general high school and a type outside the range, such as a hospital, and check which of groups 1 and 2 each one gets.